The lightness range controls on the image test form have names like nudA1 through nudA5, nudSpare3 and nudSpare4. None of these say which value a control holds, and the outer low marker is called "Spare4" while the outer high is "Spare3". When reading the range-from-point logic, the slider packing or the save/restore code, it is easy to mix up the inner edge, the feather width and the outer marker. I want the lightness controls renamed so each name states its role, with no change in behaviour, so the range code can be read and changed safely.

Seven NumericUpDown controls describe the lightness band. nudA2 and nudA4 are the inner low and high edges, and nudA3 is the centre. nudA1 and nudA5 are the feather widths on each side. nudSpare4 and nudSpare3 are the outer low and outer high markers. The code states the relation between them again and again. The outer low is the inner low minus the low feather, and the outer high is the inner high plus the high feather. The range-from-point routine, the feather-change handler and SetColorRangeToForm all say this. The four-value arrays sent to the lightness bar and the input range slider are packed in the order outer low, inner low, inner high, outer high. Nothing in the names shows that ordering. The reversed Spare4/Spare3 pairing is a trap: when someone reads the array packing, nudSpare4 appears first and nudSpare3 last, which looks backwards.

The fix is a pure rename. The new names are nudLightFeatherLow and nudLightFeatherHigh for A1 and A5, nudLightLow, nudLightCenter and nudLightHigh for A2, A3 and A4, and nudLightOuterLow and nudLightOuterHigh for Spare4 and Spare3. I considered putting the lightness state behind a small struct or accessors. But the code reads and writes these controls directly in many places, and a rename keeps every expression identical while making it readable. Restructuring can come later once the names are trustworthy.

The chroma controls (nudB1–B5, nudSpare1, nudSpare2) and the hue ones (nudC*) have the same problem. I'm leaving them for a separate pass so this change stays reviewable and limited to one axis. That leaves a temporary mix of naming styles next to each other, for example in chl_hue_featherChange and in the cvals and outputRangeVal arrays. I accept that for now.

Since this is a rename of designer-declared fields, the designer file's declarations and every InitializeComponent reference must change along with the code. That includes the control Name properties and any event handler wiring. Otherwise the form won't compile. Code that touches the controls through another form instance also needs updating: GetColorRangeFromForm and SetColorRangeToForm use frm.nudA2 and similar names. So do AssignEdgeContextMenus, the settings load that sets feather widths from appSettings.lEdge, the centre-move routine that keeps feather widths, the shift clamping, and the slider and bar packing. I'll search for every old identifier, including any string-based lookups by control name, which the compiler wouldn't catch. Those probably don't exist, but I need to check. The resx may carry locations keyed by the old names, and that needs a look too.

The main risk is mapping the wrong control, especially swapping the Spare3/Spare4 or A1/A5 pairs. A swap would still compile but would quietly invert the feathers. I'll check each site against the arithmetic. A feather is always subtracted from the low edge and added to the high edge, and the outer values sit at positions 0 and 3 of the packed arrays.

A test should pin the behaviour. In add mode, a picked L near the high edge should widen Lhigh to L plus the radius, clamped to 0..100. The outer markers should then equal the new edges offset by the feather settings, and the centre should be their midpoint. In remove mode, an L outside the outer markers should leave all five controls unchanged. A round trip through GetColorRangeFromForm and SetColorRangeToForm should restore identical values.